The end-to-end tests assume the fake backend keeps its files under a fixed "backend" folder inside the fixture's data directory. They build paths like DataDir/backend/state.json and DataDir/backend/files/... by hand. That couples each test to where the fixture happens to place the server, and it breaks as soon as the backend gets its own working directory. Tests should ask the backend where its state and uploaded files live. The helper that polls for a condition should also match the new callback shape. The restart test's file-copy code should be tidied so it walks the tree once.

Today several tests reach into the fake server's storage by joining app.DataDir with a hard-coded "backend" segment. The profile/login test reads DataDir/backend/state.json to check that Nickname "Mario" and Avatar "2" were persisted. The audio upload test expects a single .wav under DataDir/backend/files/shared/demo/uploads. The photo test decodes the stored photo from DataDir/backend/files plus the relative path taken from app.User["Photo"]. All three silently depend on the fixture laying out the backend under DataDir.

The backend is being given its own working directory, exposed on app.Backend as WorkDir. Once that is the source of truth, the hand-built paths point at nothing. The fix is to route every one of these reads through app.Backend.WorkDir and keep the rest of the relative path unchanged: "state.json", and "files" followed by the subpath. I prefer that to keeping a mirrored "backend" folder under DataDir for compatibility, since the tests would then keep guessing at layout instead of asking the object that owns it. The app-side paths stay as they are. The image cache under DataDir/app/ImageCache and the copied "app" folder used by the restart test belong to the client, not the server.

The fixture's WaitUntil helper is also changing so that its predicate takes a parameter. I still need to check exactly what it passes. The three call sites here don't use it, so they become discards: the name "Maria" check, the port_finale_locked.png check, and the Photo-not-null check. Their conditions keep the same meaning. Elsewhere in the test project any other WaitUntil callers need the same adjustment, and that still needs a look.

The restart test copies the app's data folder into a "restart" folder before launching a second host process with "--data" pointing at the copy. It currently lists the files twice: once to create directories and once to copy, recomputing the same Replace each time. I'll hoist the source folder into a local, loop once, compute the target, create its directory and copy. The behaviour is the same. One edge case carries over: Replace substitutes the source prefix wherever it appears in the full path, which works only because the prefix occurs once at the start. Empty subdirectories are still not reproduced, as before, since only files are enumerated.

The tests should keep pinning down the same things, just through the new location. State persisted after login contains the nickname and avatar. Exactly one .wav upload lands under shared/demo/uploads in the backend's files area. The uploaded photo's bytes round-trip to AppFixture.PngBase64. The restart test should still show the login and course surviving in settings when run against the copied folder.

Outside this file, the fixture must create and expose the backend's working directory. Whatever process or helper serves the files must write there too, which I'll verify alongside the WaitUntil signature.